The test helper that simulates a finger tap does not behave like a real tap. It just forces focus onto the control, so tests that tap the menu buttons have to call handlers directly instead of tapping. Tapping a PictureButton or any other control should give focus the way a real click does, so tests can drive the app by taps alone.

Today Tap calls oControl.Focus() and then raises OnClick. A real click does not give focus that way. A PictureButton takes the focus in its own OnMouseDown. Other controls get it through the normal select path. Forcing Focus() skips the PictureButton's own mouse handling, so its state after a simulated tap probably differs from what a user sees. That is likely why the dial tests fall back to calling ApplicationButton.Button3_Click() and userControlPopupMenu.Keypad() instead of tapping. So for a PictureButton I raise OnMouseDown and OnMouseUp with a left-button MouseEventArgs, and let the control handle focus itself. For any other control I call Select(). Then I raise OnClick either way.

Once taps are faithful, a real bug shows up. When a popup option is removed from PanelClientArea, the focused control leaves the form and the next screen's keys cannot take focus. So userControlPopupMenu has to call formQuickDial.Focus() after the removal. The tests should then reach the keypad through PictureButtonMenu1 and Option6, dial through PictureButtonMenu3, and still find "98" in calls.txt.